When two nodes on a facility network are linked through boxes (chambers), asking for the nodes between them does not reliably give the best path. Where several branches reach the end node, the lookup should return the shortest one, with ties going to the path with fewer nodes. When the caller names preferred IDs, a path through those should win even if it is longer. The search must never pass through a junction unless it is a chamber that does not divide the simulation. This matters because later steps, such as height and axis checks at equipment ports, work on that path.

The public `GetBetweenNodesWithBox(database, endNode)` hands off to an overload that takes a third argument. That entry point has to start the search and then step through the network node by node. What it needs is a recursive step that can take one node, extend the path so far, and keep going until it reaches `endNode`, while tracking how long the path actually is. My comment on the junction rule says "as at the start", so the entry overload probably already applies the same chamber test to the first node. I still need to check that it calls the new step with the right seed values.

Length has to be geometric, not a hop count. For a route node I add the gap from the previous exit point to the entry end of its line, plus the line's own length. The entry end is `line.S` when there is no previous node or when `GetPortNo(before)` is 1. Otherwise it is `line.E`, and the exit is the opposite end. For any other node I add the distance to `movement.OrignPoint`, and that point also becomes the exit. When the end node is a direct neighbour, the last leg is the distance from the exit point to the end node's origin.

I prefer a depth-first search with pruning over building a full graph and running a shortest-path algorithm. The tree already gives neighbours through `BranchNodeCount`, `GetNode(i)` and `parent`, and the caller passes a running `minimumLength`. I cut a branch only when `minimumLength` is positive and the length exceeds it by more than `Calc.IsNearValue` tolerates, so equal-length paths are still compared. Each child gets a copy of the running length and exit point. I write to the caller's `length` even when no result is returned.

The caller's `results` list is never changed. Each step copies it into a new path, so sibling branches do not see each other's nodes. Revisits are blocked two ways: by `results.Contains(node)`, and for non-zero IDs by the shared `exists` dictionary. That dictionary is shared across siblings, as the doc comment says. So a node already reached through one branch is not tried again through another. That keeps the search bounded, but it means order matters, and I should keep that in mind when reading results.

Among the neighbours, those whose ID or main node's ID is in `precedenceIDs` go to the front of the queue. When `precedenceIDs` is given, the first path found is returned at once instead of the shortest. A neighbour that is a junction is skipped unless `database.FindEntity` gives a `Chamber` with `DivideSimulation` off. With no database, junctions are therefore never crossed. A null node or the node we came from is skipped. When the end node appears among the neighbours, the step returns straight away.

Tests should cover these cases:
- Two branches to the same end: the shorter one is chosen.
- Equal lengths: the path with fewer nodes wins.
- A preferred ID is followed even when that branch is longer.
- A chamber with `DivideSimulation` on blocks the path, and one with it off lets it through.
- A route node entered from its second port is measured from `line.E`.
- The list passed in by the caller is unchanged afterwards.